When the list grid on this form is grouped by a column, the select-all box and the pay-apply action stop working on the actual rows. Ticking select-all does not tick the rows inside the groups, and pay-apply ignores rows checked inside groups. Both should behave the same whether or not the grid is grouped.

Both UBHandlePayApply_Click and the checkBox1 handler iterate UGList.Rows. Once group-by is on, that collection holds only the top-level group rows. Group rows have no "Checked" cell, so the data rows sitting under the groups are never visited. In the select-all handler, reading the Checked cell on a group row probably throws, and the surrounding try block swallows it, so nothing gets ticked. The pay-apply loop checks Helper.GetDBBool on that same cell, so it likely fails or skips every row.

The fix is to iterate UGList.Rows.GetAllNonGroupByRows(). That yields the data rows at any grouping depth, and without grouping it yields the same rows as before. I considered recursing through the group rows' child rows by hand, but that duplicates what the grid already provides. Other forms with the same loop pattern need the same treatment. A test should group the grid, toggle select-all, and check that every data row is ticked and that pay-apply picks them up.